The transfer service no longer builds against the current domain and result types. It still refers to the old "Enviado" transfer state and passes `resultado:` by name to `ResultadoOperacion<bool>.Exito`. The state is now called `EnTransito`, and the success factory's parameter is probably named `datos`.

I want the service to compile again with its behaviour unchanged. Only in-transit transfers can be received or go through the second state-gated operation. Any other state is reported as a business-rule failure, not an exception. Successful operations still return `true` with their existing message.

Two methods in `ServicioTraspaso` gate on `dtoTraspaso.Estado != EstadoTraspaso.Enviado`. If the state is anything else, they return a `Falla` built from the `DtoLenguaje` strings and the `li()` code. When they succeed, they return `ResultadoOperacion<bool>.Exito(resultado: true, ...)`.

The in-transit member of `EstadoTraspaso` is now `EnTransito`. The named argument on `Exito` also seems to have become `datos`, so both references break the build. This is a rename, not a change in the rules. The least risky fix is to point the existing checks at the new name and leave the guard logic alone. I don't want to rework the comparisons, for example into a whitelist or a switch, because that could quietly change which states are rejected.

For `Exito`, I could pass `true` positionally and not depend on the parameter name at all. I'll keep the named form with `datos` instead, because it stays readable and fits how the rest of the code calls it. I should still check that no other call site uses `resultado:`. The comments need updating too: the one above the receive guard, and the one explaining that non-final states, including the in-transit one, fall into the default label of the status-text switch. Otherwise they will name a state that doesn't exist.

The failure and success messages stay exactly as they are. `DtoLenguaje` entries are opaque, and I leave them untouched.

A test should check three things. Receiving a transfer in `EnTransito` returns a success whose data is `true`. A `Completado` or `Cancelado` transfer comes back as a failure carrying the `li()` code, with no exception thrown. The second guarded operation follows the same rule. It is also worth a quick test that the status-text switch still maps `EnTransito` to the default label.